The test currently asserts only that an "IdentManager" entry is listed among the components for the Main block. That says nothing about whether the IdentManager check actually passed. The test should confirm that the Main block's IdentManager check reports success, the same way it already does for the GlobalAccess check.

Right now the test checks that `components["Main"]` contains "IdentManager". It does not look at the outcome of that check. Just before and after, it pins `MessageKind.Success` for the "GlobalAccess Check (C0022:CP:0034)" entry in `checks["Main"]`, and it checks the "Model Checks" child message for Tags. The IdentManager assertion is the odd one out. A regression where the IdentManager check runs but fails, or reports only a warning, would still pass this test.

I'll replace it with a lookup in `checks["Main"]` for the single entry whose `Message` is "IdentManager", and require its `Class` to be `MessageKind.Success`. Using `Single` also pins that there is exactly one such entry. Probably the other changed files make IdentManager appear as its own check message, so that needs a look. I keep the negative assertion that Tags has no "IdentManager" component, along with the STL assertions.